The material editor has several problems. It looks for material templates beside the running executable, so when the editor runs inside another host program the user's saved templates are never found. The texture format choices, the "Convert to..." menu and the drawcall-minimizer texture sizes should be filled when the form opens. The saved sizes should be preselected without triggering a size prediction. The form also still uses the old change-level names, which are being renamed to readable ones, so it needs to follow the new names to keep building and behaving the same.

The form currently resolves its templates folder from Application.ExecutablePath and then appends a literal backslash and "templates". That ties the lookup to whichever process is running. When this assembly is loaded by a different host, the path points at the host's folder and Directory.GetFiles looks in the wrong place. The templates belong with this assembly, so I will take the directory of typeof(MaterialEditorForm).Assembly.Location. I will also join the parts with Path.Combine instead of concatenating a backslash. The two built-in templates, the night texture and the transparent one, are still added first, and the user templates follow in file order.

ObjectChangeLevel is being renamed elsewhere. VIEWSETTINGS becomes ViewSettings, MATERIAL becomes Material, and the oddly named OBJECT_CHOMP_CHOMP becomes Geometry. Every RaiseObjectChanged call here has to move over, and so does the comparison in OnObjectChanged. The mapping is one to one. Property grid edits, texture format conversion, resizing, renaming, prefixing and matching stay at Material. Removing materials, changing material properties followed by OptimizeSceneGraph, applying a template and drawcall minimization stay at the geometry level. OnObjectChanged still only takes over the object and rebuilds the lists when the level is strictly below ViewSettings. That relies on the enum keeping its order, which I should confirm where it is declared.

The format and size combos need a single place to be filled. I will loop over the TextureFormatWrite values, adding each one to tlstcTextureFormats and to convertToToolStripMenuItem. The menu items carry the format name as their text, so the shared convertToToolStripMenuItem_Click handler can tell which format was picked. The format combo then selects the default from a fresh TextureSettings. For the drawcall-minimizer sizes I will add the powers of two from 64 up to 4096 as strings to both cmbDCMWidth and cmbDCMHeight. Then I select the values saved in ModelConverterXSetting. The catch is that the SelectedIndexChanged handlers on these two combos react to a new size, and per the intent here they would start a prediction. Setting SelectedItem during setup must not do that. So I detach both handlers, fill the combos, select the saved sizes and reattach the handlers. The alternative is a "loading" flag checked inside each handler. That spreads state across the handlers, while detaching keeps the whole concern inside this one method.

There are edge cases. If the saved width or height is not one of the listed powers of two, setting SelectedItem to that string matches no entry, so the intended size is not shown. I should check what the settings can actually hold. The new method also still needs to be called from the constructor before the handlers could fire for other reasons, and I need to check where the existing setup happens so nothing is filled twice.

I will also add an alias so that Color means System.Drawing.Color. One of the EvviRex namespaces imported here probably brings in its own Color type, and the alias removes the ambiguity without qualifying every use. This is worth confirming against the other namespaces.

Tests should pin down a few things. The templates folder is derived from the assembly location, not the host executable. Both size combos hold exactly the values from 64 to 4096 in doubling steps. Opening the form selects the saved sizes without invoking the size-changed handlers. Each editing action raises the same change level it did before, now under its new name. A change at ViewSettings or above leaves the lists untouched.